Two problems in the device review service need fixing.

First, submitting a review whose result omits its SOP list items, todo items or fault review items fails with a null reference error instead of saving. This happens both for drafts and for a final submit. A missing list should be treated like an empty one: any existing items for that result are removed, and a final submit with no items publishes.

Second, any caller can create a review from a plan device. That action should require the "DeviceMainteabces.DeviceReview.Create" permission, so a user with only the general "DeviceMainteabces.DeviceReview" permission is refused.

When a review is submitted, each result is handled in three similar blocks: SOP list items, todo items and fault review items. Each block loads the data items already stored for the result. It then marks as deleted every stored item whose name no longer appears in `result.ListItems`, `result.TodoItems` or `result.FaultReviewItems`. That lookup calls `Select` straight on the incoming collection, so a null collection throws. The code right after it already guards with `IsNullOrEmpty()`, which shows null was expected, just not in the deletion step. The publish decision has the same issue: `input.Results.SelectMany(x => x.ListItems)` throws once `Any()` reaches a result that has no list.

I want null to mean exactly what an empty list means. In the three deletion filters I use a null-conditional `Select(...).Contains(...)` and fall back to `false`, so a stored item counts as "not present" and is deleted. In `SelectMany` I substitute an empty `List<SubmitDeviceReviewSopItemDto>`. An empty or all-null submission then takes the branch that calls `Publish()` and sets `DeviceReviewState.Effective`. I could instead normalise every result's collections once at the start of submit. Patching each use keeps the fix local and leaves the DTO as the caller sent it, and the existing `IsNullOrEmpty` checks already work that way. The catch is that any later code that iterates these collections also needs the null in mind.

For creation, I put `[Authorize("DeviceMainteabces.DeviceReview.Create")]` on `CreateDeviceReviewByPlanDeviceAsync`. That name has to be a registered permission, and the definition provider still needs a look to confirm it exists as a child of the review permission. Holding only the parent permission must not be enough.

The tests should cover three things. A draft submit with `ListItems` and `TodoItems` set to null clears the stored list items, so `GetListItems` returns none. A non-draft submit with null `ListItems` completes without throwing. Calling the create method as a principal holding only "DeviceMainteabces.DeviceReview" raises `AbpAuthorizationException`, while the normal host call still succeeds.